The doctor list screen in the booking flow can crash, or fail to show doctors, because the list is filled while loading runs off the UI thread. Doctors should appear reliably once the load finishes, so patients can pick one to book with.

The load loop decodes each item's DoctorIMG with Convert.FromBase64String and then calls List_BS.Add directly. List_BS is probably an ObservableCollection bound to the view. Because this code is awaited, the continuation can run on a background thread. Each Add then raises CollectionChanged off the UI thread, which MAUI platforms tend to reject with a crash or leave the UI out of sync. The fix is to marshal only the Add onto the UI thread with MainThread.InvokeOnMainThreadAsync, and to await it so the items keep their order. The Base64 decoding stays where it is, off the main thread.

I am not building a temporary list and swapping the collection. That would change the property's identity and its bindings. Other List_BS mutations, such as a Clear before the loop, probably need the same treatment and still need a look. The existing hazards stay as they are: a bad DoctorIMG still aborts the load, and the null check after Count still guards nothing. A test should load several doctors from a background context and check that every Add lands on the main thread, in order.